The CBFEM connection dispatch needs to build against the current model libraries and produce the analysis model for an end-plate connection. The 1D elements it chains between consecutive points should be explicitly typed as rods. The CBCOND unit length for each member end should still be the larger of the cross-section's bounding width and height. This matters so the new end-plate model test can exercise the dispatch.

Right now the loop over pointsLCS creates each segment with a bare new FemElement1D(). It sets the begin and end nodes and a length taken from GeomOperation.Distance, but it never says what kind of element the segment is. The element library probably expects the kind to be given when the element is constructed. These segments only link consecutive points, so I construct them as FemElement1DType.Rod rather than setting a type afterwards or picking a beam type. I'll check that nothing later in the method relies on a different default.

For the CBCOND, UnitLength reads Width and Height from beam.Value.CrossSection.Bounds. I take the bounds from SyneLin.Connections.Model.CrossSectionBounds.get_Bounds instead, which probably means the section type no longer offers Bounds directly. The method name's form is unclear, but the value stays the same: the maximum of width and height. ID, Multiply, ND and GC are untouched. The new end-plate test runs AddMaterials, AddRsmElements, AddSupperElements and the RBE2/SPC step. It checks materials, the quad shell, the RBE2 and the support, and it should keep passing.